The xAP sensor listener cannot start listening on its own. Nothing opens it on the network with an address of its own, a heartbeat, or the configured port, and it does not pick up the xAP messages the service hands over as notification items. It also analyses every message it receives, including messages addressed to a different xAP target, which feeds the sensor data that is not meant for it. It should start from the library's settings, report clearly when the port cannot be opened, and skip messages for other targets unless it is deliberately listening to everything. The old Jam utility namespaces should give way to Cysaren.Utils.

The class has a StopListening override but no matching StartListening, so the listener never gets an identity on the network. OnXapEventUnfilteredMessageReceived passes every incoming message straight to AnalyzeMessage and EventOccured, whatever its header target says. I will add StartListening and make it return early when ListenerInstance is already set, so calling it twice does nothing. It builds an xAPConfiguration from the library's resources. The source is the vendor.device prefix plus the lower-cased machine name as the instance, followed by the UID, the port, and the heartbeat interval, with the numbers parsed using the invariant culture. The broadcast address is loopback. It then creates an xAPListenerWithHeartbeat and registers the handlers.

Opening the socket can fail if the port is taken. I catch SocketException and log the port and the message instead of letting the sensor crash. In that case no listener exists, and the listener field probably stays null, which a later call would see as "not started". The subscription to ConfiguredObjects.Instance.NotificationItemProcessed still runs, so relayed messages keep arriving. I unsubscribe before subscribing so a restart never doubles the handler, and I guard against a null instance.

For the filter, I drop a message only when the listen mode is not Promiscous, the header has a target, and that target does not match the listener's own configured source. Messages with no target are still treated as broadcasts. The editor relies on promiscuous mode to collect every source for its filter list, so that mode must keep seeing everything. A message can only arrive through an existing listener, so reading ListenerInstance.Configuration there should be fine. The usings move from Jam.Utils and JamUtils.Utils to Cysaren.Utils, and other files still need the same rename checked.

Tests should pin down three things. A second StartListening call creates no new listener. A busy port logs an error and does not throw. Targeted messages are ignored outside promiscuous mode but accepted inside it, and untargeted messages are always accepted.